On the headset, tapping the redo-avatar button in the settings window's Mine tab hides the bracelet panel but skips the guest check, so the redo tip is not reliably offered. It should behave as on other non-cloud-phone platforms: guests are stopped and everyone else gets the redo tip.

In the "Open_RedoAvatar" branch, the code does nothing on cloud phones. Otherwise, when `DllMain.curPlatform` is `VRHEADSET_PLATFORM`, it hides "PupWindowParent/BraceletMainPanel". The `GuestLogic.NeedGuestLogic` check hangs off that as an `else if`, so on the headset guests are never sent "StopGusetLogic". The comment even notes that the guest check is not applied there. That is probably why the tip path misbehaves on the headset. I'll make the guest check a plain `if` after the headset block. Hiding the panel stays headset-only and happens first, and the guest check then applies on every non-cloud-phone platform. The alternative is to copy the guest check into the headset branch, but that duplicates logic for no gain. I'll update the comment to match.

For the test, I'll extend the headset status-tab test, since it already starts the world in the headset configuration. After the clock and battery checks, it fires the "Open_RedoAvatar" event on "MineTab/RedoAvatar" and asserts that "RedoAvatarTips" is active. The O12 test probably builds on this state, so the name should now say it covers the redo tip too. The guest case on the headset still needs its own check.